Importing a malformed settings file currently crashes the settings import and leaves the file open, so it stays locked. The import should fail cleanly with an error message and always release the file. Loading settings should also faithfully apply false values for the boolean options.

Right now ImportSettings opens a StreamReader, calls Deserialize, and only then calls Close. If the XML is malformed, Deserialize throws, Close never runs, and the handle stays open until finalisation. The doc comment even admits this. I'll wrap the reader in a using block and return straight from inside it. The reader gets disposed on success and on exception, so I don't need a try/finally in the method itself. The comment has to say the reader is closed either way. The exception still propagates by design, so the caller in the form catches it. That handler shows the localized mErrorLoadingSettings message plus ex.Message under an mError caption, and those keys probably need a look to confirm they exist in the translations.

In loadInterfaceSettings, the checkboxes for WQuickConnect, RS485 and HttpReturnResponseInJSON are only ever set to true. So importing a file with false leaves a previously checked box checked. I'll assign the boolean directly. A test should import a truncated XML file and check that the file can be reopened or deleted afterwards and that an error message is shown. A second test should import false values over checked boxes and confirm they become unchecked.